Southern-hemisphere locations get a negative daylight-saving offset. Australian Eastern Time in mid-January and forced "On" DST for a southern location both come out an hour behind instead of ahead. Clocks must be set one hour forward during daylight saving in either hemisphere.

Today the southern rules (Chile, the three Australian zones, New Zealand) are built with -1 as their second argument. The comment next to them says this marks a start month later in the year than the end month. So the rule's Offset returns -1 inside its saving period, which is probably that argument being passed straight through. GetDSToffsetInMinutes does the same thing for the On option: it checks Position.Y and gives -1 for any latitude below zero. Daylight saving moves clocks forward everywhere, so the sign is simply wrong. The crossing of the new year probably already follows from the month order, but I still need to check how DaylightSaving uses that argument before I change it.

The fix is to pass 1 for every southern rule and to drop the latitude branch so On always gives 1. The comments and the doc summary need rewording to match. The tests should pin Australian Eastern Time at 1 on 15 January and 0 on 1 July. They should also check that forced On for location 1 gives 60 minutes in July.